In the GardeVo connection dialog tests, when a Sync Now step does not reach the "Complete" stage, the failure only reports the mismatched stage string. That leaves no clue about why the sync failed. The failure output should include the view model's status message so these failures can be diagnosed.

Two tests in GardeVoConnectionDialogTests run vm.SyncNowCommand and then check that vm.SyncStage equals "Complete" with Assert.Equal. If the sync stalls or errors, xUnit prints only the expected and actual stage values. The useful explanation probably lives in vm.StatusMessage, and that is lost. The datapack import assertion just before it already follows the better pattern: Assert.True(vm.WasDownloadedDatapackImported, vm.StatusMessage).

I'll switch both sync-stage checks to Assert.True(vm.SyncStage == "Complete", vm.StatusMessage). That way a failure shows the status text. The downside is that the actual stage value no longer appears automatically. Folding it into the message would be an option, but for a stalled sync the status message is probably what explains it. The condition being tested does not change, so both tests pass and fail in the same cases as before. Only the failure output improves. No production code needs to change.